Hover preview on media bin items (video clips and collections) misbehaves. Event handlers can end up attached more than once, so a single mouse action fires repeatedly. Late-arriving video frames overwrite the thumbnail after the preview has already ended. Releasing the left mouse button does not behave as though the hover delay has elapsed. The preview should start, update and stop cleanly and predictably.

Right now the behavior, for the VideoClip and Collection item types, subscribes MouseEnter, MouseLeave, MouseMove, PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp on AssociatedObject. If that setup path runs more than once, probably on a data context or item type change, each run stacks another copy of every handler. I'll unsubscribe all five handlers just before subscribing them. Removing a handler that isn't attached is harmless, so this works whether or not it was already hooked up. I'm choosing this over adding a "subscribed" flag because it needs no extra state.

The frame callback posts to the dispatcher with BeginInvoke. That means a frame can land after the preview has stopped and replace the restored thumbnail. Inside the posted action I'll only assign _imageControl.Source when _positionLine is Visible. I'm using that as the sign that a preview is active, which I still need to confirm against StartPreview and StopPreview. On mouse-up I'll set _timerFired to true before calling StartPreview. That way the rest of the logic treats the hover delay as satisfied, though how _timerFired is read elsewhere still needs a look. Tests should cover three things: repeated setup yields one call per event, a frame arriving after stop leaves the thumbnail alone, and mouse-up starts the preview right away.